In the POS screen, amounts typed with Arabic-Indic digits come out as the wrong numbers. Arabic 1 turns into 0, Arabic 2 and 3 turn into 1, and the Arabic decimal separators turn into digits when they should be a dot. Prices and quantities entered this way are silently corrupted. Each Arabic digit should map to the Western digit of the same value, and each Arabic decimal separator should become a dot.

In `PosViewModel` the normalization chain calls `Replace` on the input once per Arabic character, and several mappings point at the wrong target. `ArabicDigit0` correctly goes to `WesternDigit0`. `ArabicDigit1` also goes to `WesternDigit0`, `ArabicDigit2` and `ArabicDigit3` both go to `WesternDigit1`, and the two decimal separators go to `WesternDigit0` and `WesternDigit1`. It looks like a copy-paste slip. The fix is to map each digit to its counterpart and both separators to `WesternDot`. That fits the next step, which turns commas into dots so a typed decimal ends up with a single separator. Both separator replacements run before that comma step, so each separator reaches it as a dot.

I need to confirm that `LocalizationConstants` defines `WesternDigit2`, `WesternDigit3` and `WesternDot`, and add them if it doesn't. The chain only covers digits 0 to 3, so I should check whether 4 to 9 are handled elsewhere. A test should pin down an input such as Arabic "١٢٣" with each separator and assert that it normalizes to "123", "1.5" and so on. A mixed Arabic and Western input should also be tested.